Ghost trails misbehave. The per-part tint colours are allocated but never filled, so fading ghosts start from blank colours instead of each material's real tint. When the pool runs out, an inactive ghost can be picked for reuse. And calling Play on an already set-up trail sets it up again. Ghosts should fade from their true colours, and recycling and Play should behave sensibly.

In Init, m_MainColor gets an outer array of m_iPartNum entries, but no inner arrays are created, so each entry stays null. Any code that later reads m_MainColor[j][k] to restore or fade a material's colour has nothing to read. I'll fill it from the first cached ghost, GhostObjs[0]. For each SkinnedMeshes[j], I'll size the row to that mesh's materials and store each material's "_TintColor". This assumes every ghost copy shares the same parts and material layout. That probably holds because they are all built from one source, but I still need to check it. I'll also check that each material's shader has that property.

When picking a ghost to recycle, the loop takes the largest GhostAliveTimer over all MaxGameObjPreCached entries. An inactive ghost can still hold a stale large timer and win, so the check should also require GhostObj.activeSelf. Play runs Init whenever m_bInit is false. I'll also skip that when GhostContainer already exists, which probably means it was set up earlier some other way. Tests should cover the tint values, recycling only active ghosts, and Play not rebuilding an existing container.